In the gift list, pressing the token button on a token-priced gift only opens the gift's detail page instead of buying it. The token button should buy the gift with tokens straight away: take the token cost, grant the contents once and show the purchase tip.

Right now, when a gift is laid out in the list and its item has a TokenCost above 0, its BuyTokenButton is wired to OnPictureButtonClick. That is the same handler as the picture, so it leads to the detail page. Only money-priced gifts get OnBuyButtonClick. Separately, FirstCostRMBGift gets its own token-button hookup to OnPictureButtonClick before it is added to giftPrefabList. I will point the token button at a dedicated OnBuyTokenButtonClick and update the comment. I am choosing this over reusing OnBuyButtonClick because that handler is for the money purchase path. The token purchase has to spend tokens and must not go to the store.

I will drop the separate wiring of FirstCostRMBGift. Leaving it would keep the old detail-page behaviour on that entry. If that entry also goes through the per-gift setup, it could end up with two handlers. I still need to check how that first entry gets its handler after this. A test should open the list and click the token button. It should check that tokens go down by the cost and the rewards arrive once, that the gift is marked bought, and that the success tip lists the amounts. After reopening the list, the entry should no longer offer the token button.